The R1C1-to-A1 conversion code in the Excel connector is hard to read and easy to misread. In the formula converter, the buffer that holds the row part of a reference is named as if it held the column, and the other way round. Alongside this, the formula has a redundant alias, and several locals have cryptic names: the temporary strings and the letter-building variables. I want these names to say what they hold and the needless temporaries gone, so the next person who touches reference parsing does not mix up rows and columns. Converted formulas and column letters must come out exactly as they do now.

ConvertR1C1 walks the formula one character at a time and copies anything that does not start a reference. When it meets an 'R' that is not part of a known function name and is followed by 'C', '[' or a digit, it collects everything up to the next 'C' into a buffer called curC. It then collects the 'C' and any following digits, brackets and minus signs into curR, and stops just past a ']'. Each buffer goes to MakeNum, and the two results go to MakeAddress. The row part lives in curC and the column part in curR. An existing comment even has to apologise with "despite the name". That inversion is the real hazard. Someone changing the parsing could easily pass curC with curCol and silently swap coordinates.

I will rename the buffers to row and col, matching the sibling converter in the Common namespace, which already uses those names. That lets me drop the apology from the comment. The local R is only another reference to R1C1, and the loop bounds already use R1C1.Length. Mixing R[i] with R1C1.Length invites the reader to wonder whether they differ, so I will index R1C1 directly everywhere.

In MakeNum, mass becomes digits, and the throwaway tStr disappears in favour of passing the new string straight to Convert.ToInt32. In the column-letter routine, the names mean little: tAInt, ost and rez are probably abbreviations of words for remainder and result, and tnt is unclear. I will rename them to beforeA, remainder and quotient, and inline tnt into the concatenation. The same kind of cleanup is going into the Common converter and a few other connector files. There, similar temporaries will be folded away and the magic width and height coefficients will be referred to through named constants. This file should read consistently with them.

I am deliberately not changing behaviour. MakeNum's buffer is as long as the whole part, so the unused trailing characters stay '\0' and are passed into Convert.ToInt32. Likewise, a column number of zero still runs the loop once and emits 'Z', and a negative one emits a single character that is 'Z' or lies before 'A'. Those deserve their own looks with their own tests, but mixing a fix into a pure rename would make any regression hard to pin on either. So MakeNum keeps the same CopyTo offsets and lengths: from index 1 for absolute parts, and from index 2 with length minus 3 for bracketed ones. The remainder-zero borrow in the letter routine also stays exactly as it is.

The risk in a rename this size is a missed occurrence or a swapped argument at the MakeAddress call. The row buffer must resolve against curRow, and the column buffer against curCol. I will check every former use of R, curC and curR, including inside the digit-range condition of the second loop, which repeats R[i] several times.

Tests should pin the externally visible results. Per the existing comment, at row 5, column 3 (already 1-based), "=R2C1" converts to "=A2". Per the sibling's comment, at row 0, column 0, "=R[1]C2" gives "=B2". A relative row with a negative offset should also come out unchanged. Words like TRUE should pass through untouched, and an 'R' with no following 'C' should leave the rest of the formula as is. For column letters, 1 gives A, 26 gives Z, 27 gives AA and 52 gives AZ. If those all hold before and after, the rename has not moved anything.